The phone test harness always starts the host with its default simulated wallbox. Pairing-wizard tests need a different wallbox in range, one that belongs to no network yet. Tests should be able to pick the simulated wallbox's serial. Job tests must also stop running in parallel, because their real BLE and firmware-transfer timeouts fail when several phones and backends run at once.

Right now PhoneScript.Run always launches the host through dotnet with only Host.dll, --data and its temp directory. So every test sees whatever wallbox the host simulates by default. The pairing job tests need a wallbox outside any network, such as 24DB070002, and there is no way to ask for it. I am giving PhoneScript an init-only Serial property. When it is set, Run appends --serial with its value. When it is null, nothing is appended, so existing tests keep the host's default. The host probably still needs to accept --serial, and that needs checking.

The second issue is parallelism. xUnit runs test classes in parallel, so several phone processes and their backends start at the same time. The job tests rely on real timeouts, and under that load they can miss them. A class-level collection would only group some of the tests. Disabling parallelization for the whole assembly is simpler and covers every phone test. A test should show that a typed serial and PUK add the wallbox, and that a wrong PUK stops the wizard.